In ShipControl's firing code, the freshly spawned bullet is held in a local named gameObject. That name hides the component's own gameObject property, which makes the method confusing to read and easy to misuse. It should carry a name that plainly says it is the new bullet, with firing behaviour unchanged.

The firing method instantiates the bullet prefab 1.7 units ahead of the ship, copies the ship's rigidbody velocity onto it, and adds a relative forward force of bulletSpeed. It then calls Physics.IgnoreCollision between the bullet's collider and the bare collider property. Because the local is called gameObject, it shadows the inherited MonoBehaviour member. A reader can then mistake gameObject.rigidbody or gameObject.collider for the ship's own components. The unqualified collider in the same call, which really is the ship's, makes the mix-up even easier.

I am renaming the local to newBullet and updating its three uses. This is purely a rename: the spawn position, the velocity, the force and the collision exclusion all stay as they are. The same shadowing name appears in ShootBullet.Shoot, so I am giving it the same name there for consistency. A test only needs to confirm that a fired bullet still inherits the ship's velocity and never collides with the ship that fired it.